The data provider no longer compiles: the threat-level queries call the list reader with a named argument, maxRows, that the reader does not accept. I want these calls to build again, still reading every row of the result, so the threat-level lookups keep working.

The two threat-level methods run their stored procedure through ExecuteStoredProcAsync. Inside the callback they call handler.ReadToListAsync, for ThreatLevelCheckCard and ThreatLevelCurrent, with maxRows: int.MaxValue and ct, and capture the list through the closure. The reader's row-limit parameter is probably named RowsToRead, so the name maxRows does not bind and the build fails. Other contexts pass maxResults to the same readers and fail the same way. I could add an overload or rename the reader's parameter back, but callers already disagree between maxRows and maxResults. Moving every caller to the one name the reader declares is cleaner than keeping aliases.

The fix only renames the argument. The value stays int.MaxValue, so the lists stay uncapped. The token, ConfigureAwait(false) and the command behaviours also stay the same. Every other ReadToList or ReadToListAsync call that still uses an old name needs the same rename. The check is that the project builds and that each threat-level method still returns all rows of its procedure.